Several key-store operations misbehave. Certifying another person's key fails or yields a bad signature when the signer's key uses a different algorithm, or when the user id passed does not exactly match one on the key. Changing a private key's password seems to drop its public key and listing entry. Importing a secret key ring loses its subkeys on the public side, and generated signing subkeys lack the binding that other tools expect. Deleting keys or checking trust can throw on keys that are already gone. I want these operations to keep the store and its key listing consistent and to produce interoperable certifications.

Key certification currently builds its PgpSignatureGenerator from the algorithm of the key being signed, with SHA-1. That is wrong whenever signer and signee use different algorithms: the generator has to match the private key that does the signing. So I switch to signingSecretKey.PublicKey.Algorithm and move to SHA-256. The same mix-up appears in the trusted-introducer helper, which uses pubKey.Algorithm, and I fix it the same way. I also pass the raw keyUserId straight to GenerateCertification and AddCertification, which breaks when that string is not literally a user id on the key. I walk GetUserIds() and take the one equal to the requested id, falling back to the first. The trusted-introducer entry point gets the same lookup on theSigningPublicKey.

The two password-change paths call DeleteKeyPair and then add only the new secret ring back. DeleteKeyPair probably removes the public ring and the listing entry as well, so the public half disappears. I could re-add the public ring afterwards, but that churns state for no reason. Instead I remove just the old secret ring from secretKeyBundle, add the new one, and update the existing KeyPairInformation in keyPairIndex through SetSecretKeyRing, guarding against a null entry.

The deletion loops iterate over matching public rings and call RemovePublicKeyRing unconditionally. If an earlier pass already removed that ring, the call throws, so I skip rings that publicKeyBundle no longer contains. When secret rings are deleted, the listing is not touched at all, which leaves stale entries, so I call RemoveKeyFromKeysInformationList there too. IsTrustedFlag uses GetPublicKeyRingOrThrow. For a missing key the honest answer is "not trusted", so I look the ring up with FindPublicKeyRing and return false when it is null. The ring-replacement method adds a new KeyPairInformation without clearing the old one. I drop the old entry first if a ring with that id exists, and refresh it with UpdateInformationForPublicKeyRing once the bundles are updated.

Two generation and import issues remain. The subkey generator already initializes a PrimaryKeyBinding signature generator from the subkey pair but never uses its output. I generate that certification and attach it to hashingGenerator as an embedded signature before Generate() runs, so a signing subkey carries its back-signature. On import of a secret ring, the matching public ring is built only from ring.GetPublicKey(), which drops every subkey. I write out the encoded public key of each secret key in GetSecretKeys() into one stream and construct the PgpPublicKeyRing from that.

Edge cases: a key with no user ids leaves uid null, and the certification calls will then fail. That is no worse than passing an unmatched id. The keyPairIndex lookup can return null for keys never indexed, hence the guard. In the second password path the same privateKeyRing object is removed and re-added, so the secret ring must exist in the bundle first, which it should. Before this lands, RemoveKeyFromKeysInformationList still needs a check that it accepts a secret ring and not only a public one.

Tests should pin down the following:
- An RSA key certifying a key of another algorithm works, and the signature verifies against the chosen user id.
- Passing a user id that is absent from the key still certifies the first one.
- After a password change, the public ring and listing entry are still present, and the listing reflects the new secret ring.
- Deleting with repeated matches does not throw.
- IsTrusted on an unknown id returns false.
- Importing a secret ring with an encryption subkey exposes that subkey in the public bundle.
- A freshly generated signing subkey carries an embedded primary-key binding signature.